The Dagon component code carries boilerplate and redundant casts that make it noisier to read and maintain than it needs to be. In the Bathynomus controller, Unity object liveness checks are wrapped in explicit (bool) casts, and one log message splits a single interpolated string into two concatenated pieces for no reason. Related Dagon components have similar clutter. The goal is a readability cleanup: the same null and destroyed-object checks and the same log text, written idiomatically. Behaviour, networking and logged output must stay exactly as they are today.

The Bathynomus controller checks several Unity objects before using them: the existing channel found for an attacker, the attacker itself when registering ownership and when firing the burst sphere, and the controller found in RecallFor and AdoptRideFor. Every one of these is written as `(bool)x`. These are Unity objects (GameObject, the controller component), and Unity's implicit bool conversion already reports false for both null and destroyed objects. So the cast is redundant. `if (existing)` calls the same operator, and the explicit cast only adds noise. It may also make a reader wonder whether something different is happening.

I considered switching to `!= null` comparisons, since the code could go either way. Those also route through Unity's overloaded equality, so they would work. But the file already uses the implicit form elsewhere, for example `victim ? ... : "victim=none"` in the crush log. Dropping the cast matches that style and keeps the semantics identical. I'm avoiding `is null` or `?.` because they bypass Unity's destroyed-object check. That would really change behaviour for an attacker that has died or a controller that has already been torn down.

The crush log line builds its prefix from two adjacent interpolated strings joined by `+`. Merging them into one interpolated string gives the same text, "bathynomus: crush id=... fed=.../MaxChews ", with the trailing space still before the victim part. I have to be careful to keep that space and the exact ordering, because the rest of the message is still concatenated after it. The log is server-only and the guard stays as it is.

Edge cases to keep in mind: a destroyed attacker must still skip the damage sphere while the soak, impact, motes and sound play. The comment says the sphere needs a living attacker, and the implicit conversion keeps that. A stale controller returned by Find must still be treated as absent in RecallFor and AdoptRideFor. Beyond this file, the same sweep covers the other Dagon components. That means empty explicit constructors on MonoBehaviours like DagonFishController and DagonHoverController, which the compiler supplies anyway, and a `(byte)` cast on a volley count assignment. I need to confirm that VolleySize's type makes that assignment compile without the cast.

There is no behavioural change to test. What matters is that everything compiles and that the crush log line prints character-for-character the same as before. A quick check would be a burst with and without a live attacker, confirming the damage is skipped when the attacker is gone and that the log text is unchanged.